The colour button on the frmCProStat statistics toolbar opens frmOptiuni on the wrong tab. The options dialog should open on the histogram-colour page when a histogram is shown and on the pie-colour page for pies, so users can change the right colours directly.

ToolStripButton5_Click in frmCProStat calls frmOptiuni.TabControl1.SelectTab with index 3 when bGraphType is True (histogram) and 4 otherwise (pie), then shows the dialog modally. Those indexes no longer match frmOptiuni's tab order, probably because a page was removed or moved ahead of the colour pages. The histogram colours now sit at index 2 and the pie colours at index 3, so each branch lands one page too far. I shift both indexes down by one and fix the comment, which also cites tabs 3 and 4.

The same hardcoded pair appears in frmDConfStat, frmRegDCStat, frmFisULStat, frmPVAStat and frmFLUPStat, along with their comments and doc summaries. All of them need the same update, or the forms will disagree with each other. Selecting the page by name or by a shared constant would be sturdier. frmPVAStat's comment already warns that these indexes must follow frmOptiuni's tab order. For now I keep the numeric form the code already uses. A check should open each form in both graph modes and confirm that the histogram or pie colour page is the one selected.